SendFaxc cannot build its multi-page TIFF when it runs under Mono. The page images from a job list, or the files dropped in the window and saved through the save dialog, should go into one TIFF file with one page per image, in list order. On Mono that merge fails, so the fax never goes out. The merge should work the same on every platform, skip empty image slots, and release every source image afterwards so that /del can still delete the temporary files. A two-image job should yield a two-page TIFF.

ConvertToTif looks for the image/tiff encoder among the GDI+ codecs. It saves the first non-null bmpFile entry with the MultiFrame save flag, appends each later image with SaveAdd and FrameDimensionPage, and closes the file with a Flush SaveAdd. It then disposes the first Bitmap, because Image.FromFile keeps the source file open. The save-dialog handler repeats the same sequence over FileList. It flushes on the last index and never disposes the appended bitmaps or the first one, so those source files stay open.

The cause is that Mono's libgdiplus does not implement the multi-frame SaveAdd. The encoder lookup and the first Save may work, but adding pages does not, so the merged file never comes out right. This matters because the tests start the program through mono and read the page count of both the merged TIFF and the copy in the outbox.

I could keep GDI+ on Windows and branch only for Mono. That leaves two writers to keep in step, and the Mono path would still need its own library. So I will write every page with LibTiff.Net on all platforms. I will put this in one static WriteTif(string[] files, string tifPath) that both ConvertToTif and the save dialog call, so the two copies of the encoder dance go away. For each file it opens a Bitmap inside a using block, locks it as Format24bppRgb so any source format arrives as plain 8-bit RGB, and sets width, height, samples, photometric RGB, contiguous planes, LZW compression, one strip per page, the FileType.PAGE subfile type and PAGENUMBER. It then writes the rows and ends the page with WriteDirectory. GDI+ stores rows as blue, green, red, so I swap the first and third byte of each pixel before WriteScanline. I copy a whole stride per row. Any padding past width*3 stays in the buffer, and WriteScanline should only take the scanline bytes, so the padding does no harm.

There are a few edge cases. ConvertToTif now gathers only the non-null entries of bmpFile, which keeps the rule that gaps do not become blank pages. With no images it writes nothing and still returns 0, and SendFax's check for tifFile existing still covers that case. Tiff.Open returns null on failure, so I throw an IOException that names the path rather than hit a null reference. That needs System.IO in scope, which I still have to check in the usings. The page index is a short to match the PAGENUMBER field, which is fine for any real fax.

Beyond this file, the project needs a reference to the BitMiracle LibTiff.NET assembly, shipped next to the executable, plus the new using. In the save-dialog path, disposal now happens per image, which fixes the open handles as a side effect.

The tests should pin down the following. A job list with two BMPs, sent from the window through btnSendFax, shows no message boxes and writes exactly one outbox job. That job names merged.tif, and both merged.tif and the outbox TIFF read back as two pages. Run without /gui and with /del, the job still goes out and the working folder ends up empty, which proves each source bitmap was released before DeleteTempFile ran.